The OverDive "clear bonus score up" skill computes its bonus using locals named `num` and `num2`, which makes the method hard to read and review. Please give the intermediate values meaningful names so their purpose is clear. The skill's behavior must not change: the bonus amount and the way it is written into the score bonus table stay exactly as they are now.

The method gets the puzzle score and score bonus dictionaries from `GameFieldPuzzleScoreManager`. It sums the values of both and stores the result in `num`. It multiplies that by `skill_parameter / 100f` into `num2`, then assigns the truncated long to the `OVER_DIVE_SKILL_BONUS` slot. The names say nothing. `num` is really the combined total score and `num2` is the bonus derived from it, so I'm renaming them `totalScore` and `bonus`. Both are locals, so no other code needs to change.

This stays a pure rename. The existing comment already warns that the slot is assigned, not added, and that the sum includes any previous OVER_DIVE bonus. I'm keeping that quirk exactly as it is rather than changing the summation inside a readability pass. The float cast and the truncating cast to long are also untouched, so precision and rounding behave the same as before. A test should fix the current result: given known score and bonus dictionaries and a `skill_parameter`, the slot ends up holding `(long)(total * param / 100f)`. A second call should be checked against the same formula, with the total now including the bonus written by the first call.